When I unassign a manager who works at a different location from the one on screen, the notification says they were unassigned from the location I'm viewing. The message should name the location the manager actually left, so players aren't told something false.

The unassign handler returns early on a null managerModel. It clears the slot card only when managerModel.LocationId equals currentLocationId, unassigns the manager in either case, refreshes with SetSlotsInfo, and then publishes "<name> has been unassigned from <location>!" for 3 seconds. That location is built from currentLocationId, which is the screen's location. When a manager assigned elsewhere is unassigned from this screen, the text names the wrong place.

Using managerModel.LocationId in the message looks like the obvious fix. But the unassign probably resets that field before the notification is built, so it would likely print an empty or default location. I'll copy LocationId into a local right after the null check, before anything changes it, and build the message from that copy. A test should unassign a manager whose location differs from currentLocationId and check that the notification names the manager's original location. It should also confirm the same-location case still reads as before.